Every coroutine test has to spell out five Game.Method lookups for the proxy's Dispose, MoveNext, generic Current, Reset and Current. The tokens always run consecutively. The lists are long, repetitive and easy to mistype. Each test should need only the first token.

Today a test such as SquashtangsMoveObjectCoroutineStepsThroughItsNativeMethodsAndFields calls Game.StepCoroutine with five Game.Method results. The tokens go in the order Dispose, MoveNext, generic Current, Reset, Current. In every case the five tokens are consecutive, for example 100664361 through 100664365. The same pattern shows up in the manager, flash runtime and TextMeshPro tests. This repetition is where a typo or a skipped token would slip in unnoticed. I'll add a helper on Game that takes the Dispose token and builds the five method pointers from it plus 0 to 4. It will then delegate to the existing StepCoroutine, so the stepping and state checks stay exactly as they are.

I'm keeping StepCoroutine with explicit pointers rather than replacing it. A coroutine whose tokens aren't contiguous can still be stepped by hand, and the doc comment will mention both forms. The helper only holds if the five-consecutive-token layout holds for each class. If a token were off, Method lookup would probably fail or hand the wrong method to StepCoroutine, and the existing step should then catch it. Every call site in these test files gets converted to the new form.